The car operation log query returns records from any database whose access ID the request supplies, even if the current user has not been assigned that database. Users should only get results for databases granted to them. Otherwise they should get an empty page.

Right now, when dBAccessID is positive, the method builds a connection with this.DBConnection(dBAccessID) and calls SystemOperationLog().QueryCar without checking who is asking. The ID comes from the caller, so nothing ties it to the logged-in user. The user's granted databases can be read through DBAccessPageUrl().GetDBAccessByUserID(SystemUsers.UserID). I'll loop over that list and look for a matching DBAccessID before running the query.

When there is no match, I'd rather not throw. I'll return the same escaped TABLE envelope the client already parses, with Count set to 0 and PageSize and CurrentPage echoed back, so the grid just renders empty. The dBAccessID of 0 or less path keeps its own behaviour. A test should confirm that a user without the grant gets Count 0 and that QueryCar is never reached. It should also confirm that a granted ID still returns rows as before.